Several recompiled functions in this group (FUN_020D7128, the ones at 0x20D71AC and 0x20D71C0, and FUN_020D71CC) compute the entry return address by clearing bit 2 of R14. Bit 2 is a real part of a word-aligned address. The thumb/interworking flag lives in bit 0, and that is the bit that should be cleared. With the wrong mask, the value that exits compare their jump target against can differ from the real return address. Returns can then miss that match. All four functions should normalize the return address the same way, consistent with ARM interworking.

Each of these functions captures `lr_0_` from `ctx.R14` at entry. The comment says every exit compares its jump target against it, so `lr_0_` must be exactly the address a normal return jumps to. Today it is `ctx.R14 & ~4u`, which clears bit 2. That bit is part of any word-aligned address. A caller whose return point sits at an address with bit 2 set gets a `lr_0_` four bytes lower than the real return address. The exit comparison then fails, and the code probably takes a slower dispatch path or misroutes the return. Meanwhile bit 0 stays set when the caller was in Thumb state. That is the bit interworking uses to mark state, and it never appears in the jump target once the target is normalized. The mask should clear bit 0, giving `ctx.R14 & ~1u`. That matches the usual handling of BX targets.

I could instead leave the mask alone and make the exit comparisons normalize the same way. That would only spread the error further, because the stored return address itself is wrong. I'll also update the entry comment in FUN_020D7128 so it says bit 0, not bit 2. The same `& ~4u` pattern may exist in other generated functions or in the generator. That needs a look, but this file only covers these four entries.

One edge case: a return address that is already even does not change under the new mask. So any ARM caller whose return address has bit 2 clear behaves the same as before. A test should call each function with R14 set to a Thumb return address (odd) and to an ARM address with bit 2 set. It should then check that the return is recognized as the fast exit, meaning `lr_0_` equals the target with bit 0 cleared.